An instrument subscriber node created with its parameterless constructor has no subscriber attached. Several everyday operations then throw a null reference exception: disconnecting, refreshing the tree display, building or handling the context menu, and disposing. Such a node should behave quietly. It should show no "Subscribed" status and offer no Start/Stop menu entry, and disconnecting or disposing it should simply do nothing. The tree view and shutdown must not crash because one node has no subscriber.

InstrumentSubscriberNode<T> keeps a _subscriber field, and the class comment says the parameterless constructor leaves it null. Yet Disconnect, GetTreeNodeInfo, GetContextMenuItems, OnContextMenuCommand and Dispose all dereference it directly. So any node built that way throws as soon as the tree draws it, a right-click menu opens, or it gets torn down. Dispose calls Disconnect first, so disposal fails before base.Dispose even runs. The options are to require a subscriber at construction time or to guard each use. Other code probably relies on the parameterless constructor, and I'd need to check that before removing it, so I'll add null checks at each use site. After that, the comment no longer needs to warn that members use the field without checking.

Each guard needs to keep the menu indexing consistent. GetContextMenuItems adds the Start/Stop item only when a subscriber exists. OnContextMenuCommand therefore has to return the index it got back from base.OnContextMenuCommand, without using it up, when the subscriber is null. Otherwise a derived class could act on the wrong item. GetTreeNodeInfo treats null like an unmatched subscriber and goes down the same else branch. Tests should build a node without a subscriber and call each of these members without an exception. They should also check that no Start/Stop item appears and that OnContextMenuCommand hands back the index it received from the base class.